Several settings tests check internal static state instead of what the player actually gets. Examples are a music controller's playing flag, a consume-progress "disabled" flag and a paint texture resolution. Those members exist mostly so the tests can read them, and they tie the tests to how things are built. The tests should check observable outcomes: whether the main music event is actually playing, and which quality level is active. Test-only hooks should no longer be needed, so the production classes can stay lean and the tests survive refactors.

Today MusicCanBeSwitchedOff toggles music through the console and then reads MusicController.Instance.IsPlaying. The painting test compares a tuple of PaintableQuality.Quality and PaintableQuality.TextureResolution against Low and 256. The UI visibility test asserts ConsumeProgressUIController.Disabled after "ui.SetButtonPromptsEnabled ScreenSpace" and after "ui.EnableAll". All of these read bookkeeping on the class under test. They do not look at the audio, texture or UI that the player sees. The Disabled property and TextureResolution are small pieces of state that I intend to drop from production. SetDisabled already toggles every ConsumeProgressUI object directly, so the static flag only ever mirrors what the objects show.

For music, the most honest signal is FMOD itself. I'll ask RuntimeManager for the event description of "event:/Music/Main", call getInstanceList, and count the instances. I expect zero after disabling and exactly one after re-enabling. That also guards against a second instance being started on top of an old one, which a boolean flag could never catch. One edge case needs a look: whether a stopped instance is released promptly, or still appears in the list until FMOD updates. If it lingers, the zero check would fail for a reason unrelated to the setting. For painting, I'll keep the Low quality check but stop asserting a derived pixel size. The resolution formula is an implementation detail, and its doc comment would have to stay in sync with it.

The consume-progress check doesn't disappear; it moves. The test that already holds a consume ring object is the right place for it. There, after ScreenSpace prompts, the ring object should be inactive, and after EnableAll it should be active again. That checks the real effect of SetDisabled. I'm also dropping the "SoundOnly|Enabled" inline case from SelectModeVisibilityValues. A combined value depends on how the visibility string gets parsed. I don't want the test suite to promise that behaviour; the three single named values describe the setting.

Other tests are getting the same treatment. They are moving away from helpers like Camera.IsActive, Progression.IsCompleted and DexManager.IsDiscovered and toward GameObject.activeSelf, IsActive and the saved discovery list. So I'll follow the same rule here: assert on engine-visible state or persisted state, never on flags that exist for the test.